The enemy AI update code in the PlayGame namespace is hard to read. Locals and a field have names that say nothing about their role, such as `check`, `AICounter2`, `beforepos`, `now2`, `enemyp` and `np`. Some variables are computed and never used, and some casts are redundant. This makes the wall-bounce, wall-break and enemy-search logic harder to follow and easy to misread. I want this code, and the similar collision and steering code nearby, to read clearly, with names that match what each value means. Game behaviour must stay exactly the same.

In `Update`, a bool named `check` is set to true whenever `Field.Bounce_Move` returns nonzero in any of the movement branches. Later it gates the wall-break path together with `info.Behavior.Wallbreak`. The name hides the fact that it just means "this frame the character hit a wall", so I'm renaming it `hitWall`. The second counter, `AICounter2`, is decremented at the end of `Update` next to `AICounter`. When it drops to zero or below, it is reset to `AIInterval`, `state.Velocity` is committed, and the active character list is walked looking for enemies to steer around. That is a search timer, so I'm calling it `SerchCounter`. The spelling follows the existing code style. What matters is that it stops looking like a duplicate of `AICounter`.

Some locals are dead. At the top of `Update`, `time` and `velocity` are computed and never read. `beforePos` is captured in two branches just before `pos`/`vel` are copied and is never used. In the parts-collision code, a `BoundingSphere partsBs` is built and then ignored, because the distance test uses `dir` and the summed radii directly. Constructing these values has no side effects, since they are plain struct constructors and property reads on `gameTime`. Removing them cannot change behaviour.

Several names mislead. In the OBB branch, `beforepos` is not a previous position at all: it is `state.Position - hitpoint`, the offset from the contact point, whose length is compared against `state.Radius`. So it becomes `offset`. In the steering code, `now2` is simply the normalized current velocity used as the SmoothStep start, so it becomes `now`. `enemyp` and `np` both hold the result of `GetShotVelHitEnemyParts`, a velocity to blend toward, not a position. Both become `reflectVel`. They sit in sibling `if` blocks, so reusing the name is fine. I still need to check that `now` doesn't clash with another local in that method's scope. The compiler will tell me if it does.

The `(double)` casts inside `Math.Atan2(dir.X, dir.Z)` are redundant, because float widens implicitly and the outer `(float)` cast stays. I'm deliberately not going further. I could merge the two counters, or drop the search timer in favour of `AICounter`. But they are reset at different points and control different things, so merging them would change when velocity is committed and when enemies are searched. That is a behaviour change, not a cleanup.

The same kind of tidy-up belongs in the sibling PlayGame classes: shot collision, player control and homing. There, names like `tmp`, `tmp2`, `tmp3`, `angle2`, `vec2`, `issize` and `networkManager` describe nothing, and there are likewise unused `BoundingSphere` locals and redundant casts. The renames should be consistent, so the same concept uses the same word across files. For example, the push-out direction is `dir`, the contact offset is `offset`, and the summed radii are `sumRadius`. One thing there needs care. Swapping a literal like `MathHelper.ToRadians(720)` for a field such as `m_HdgVel` only preserves behaviour if that field holds the same value, so I need to confirm what it is initialised to.

For verification, the project should build cleanly with fewer unused-variable warnings. Runtime behaviour should then be checked as identical. Enemies should still bounce off walls. Wall-breaking enemies should still break walls only on frames where `Bounce_Move` reports a hit. Enemies should still re-evaluate their search on the same `AIInterval` cadence and deflect off other characters as before. A fixed-seed run comparing enemy positions frame by frame before and after is the most direct way to pin this down.